On the DadosPdvDS query services, once one guarded query passes its authorization check, every later guarded query on the same service instance skips its own check, even when it serves a different entity with a different authorization attribute. A caller allowed to read one entity can therefore read others through the same instance without those checks ever running. Each query should evaluate its own authorization rule on every call. The only exception should be when a caller deliberately sets IsSecure beforehand. A denied check should keep failing with the attribute's message.

Each ByEntitySearch and paged query method in this service opens with the same guard. If IsSecure is false and the operation is not in the method's permitted list, it runs the entity's QueryCustomAuthorizationAutoAttribute, such as DadosConsultaCFeQueryCustomAuthorizationAutoAttribute, against the service. A result other than Allowed throws a DomainException carrying the attribute's ErrorMessage. After an Allowed result, the method then sets this.IsSecure = true before it deserializes the criteria. The comments around that line say the intent outright: the flag stays true for the rest of the instance's life and disables the check in every guarded method, whatever the entity type.

That assignment is the whole problem. IsSecure is one flag for the entire instance, not one per entity. A success under the DadosConsultaCFe rule therefore counts as a success under every other rule the instance serves. Any query reached later on that instance, whether called from inside another query or called directly, runs with none of its own checks. The per-entity attributes lose their meaning after the first call that passes.

I could make the flag per entity, for example by keeping a set of entity names that have already passed. That adds state and still caches an authorization decision for the life of the instance. The simpler fix matches the updated comment in the sibling file, which says the guard is skipped "when a caller has set IsSecure." The queries should only read the flag and never write it. Each method checks its own rule every time, and IsSecure remains something a caller raises on purpose. So I drop every self-assignment and leave the condition, the Authorize call and the throw exactly as they are.

The same pattern appears in the sibling DadosPdvDS service files, including the DadosRetornoAtivacao and StatusSefaz queries, the paged DadosConsultaCFe queries and the LoteDelete queries. Those change the same way, along with the other files in the project that follow it. The comments that describe the flag as instance-wide, or that say a denial leaves it false, become wrong once nothing sets it. I rewrite or remove them so that the guard comments describe only the name check and the throw.

One effect needs checking. A query that calls another guarded query on the same instance now runs the inner check too. That costs one more Authorize call, and the inner call may now be denied where it used to pass through. I still need to look for callers in the project that relied on the old pass-through. If one really needs to bypass the check, it should set IsSecure itself before the call. Nothing else changes here. Null or empty criteria still produce an empty list. A denial still throws before any deserialization happens. The operation-name whitelist works as before.

A test should build one service instance with an authorization context. It should call one query whose attribute allows the caller, then call a second query on the same instance whose attribute denies the caller. The second call must throw a DomainException with the denying attribute's message. It should also check that IsSecure is still false after an allowed call. Finally, it should check that setting IsSecure to true explicitly still skips the check, so callers that raise it on purpose keep working.